The puzzle-generation helpers and the touch handler in ChooseBiggerController are hard to read because their locals have meaningless names such as `i`, `a2`, `a3`, `num1` and `ones`. Anyone changing how the sum, subtraction, division or multiplication puzzles are built has to work out which value is the target number and which is the divisor, minuend and so on. The names should say what each value means, so the arithmetic can be checked at a glance. The generated puzzles and the touch behaviour must stay exactly the same.

Each puzzle builder has a base case, when `equationValues` is null, that parses `val` into an integer and splits it into an expression that evaluates back to it. The sum case picks `a` with `Random.Range(1, i)` and sets `b = i - a`. The subtraction case picks `a2` and returns `(i + a2) - a2`. The division case picks `b` in `Random.Range(1, 4)` and returns `(b * i) / b`. The multiplication case picks a factor `a` and divides `num1` by it. Because the names are generic and differ between siblings (`i` here, `num1` there, `a2`, `a3`), the role of each value is hidden. `OnTouchStartDetected` calls the raycast result `ones`, which reads as a count rather than the option that was touched.

I am only renaming, not restructuring. The parsed value becomes `number` in all four builders. Subtraction gets `subtrahend` and `minuend`, and division gets `divisor` and `dividend`. Sum and multiplication keep `a` and `b`, since their operands are symmetric and have no better role names. The touched option becomes `touchedOption`. I leave the duplicate `int.Parse(val)` inside `GetFactors` and the repeated `ToList()` calls alone. Tidying them is tempting, but it would mix a behaviour-neutral rename with changes to evaluation, and that deserves its own review.

Every renamed identifier is a local, so nothing outside these methods refers to them, and no other file needs to change. I just have to make sure no new name shadows an existing field or parameter in the same scope. The random ranges, operator strings and recursive concatenation stay identical, so outputs are unchanged. A test could seed the random generator and compare the generated strings for a few `val` inputs before and after the rename. It could also check that each base-case expression evaluates back to the parsed number.